The remoting wrappers reach the native object behind any value they are given or compared with by first casting it to IImplementable. This affects the Implementation getter, Equals, and the RangeLow, RangeHigh, Validator and KeyargDefault setters. The types involved should expose Implementation directly, so these casts are redundant noise. They also hide the real contract: a mismatch only shows up as an InvalidCastException at runtime. Unwrapping should read as plain member access, with the compiler enforcing the requirement, across all the remoting wrappers.

Today every unwrap in this wrapper goes through an explicit cast to IImplementable. The Implementation getter casts the inner impl. Equals casts the other argument. Each setter for RangeLow, RangeHigh, Validator and KeyargDefault casts the incoming value before reading Implementation and down-casting the result to IFPValue or IFPValidator. The comments say it plainly: a non-implementing object makes the cast throw. The cast is needed only because the static types of impl, other and the setter values do not carry Implementation themselves. Once those interfaces expose it, probably by deriving from IImplementable, the cast adds nothing, and plain member access lets the compiler check the requirement.

Some sibling wrappers use a different form: `(object)x as IImplementable` followed by `.Implementation`. I don't want to copy that here. It turns a clear cast failure into a null dereference and still checks nothing at compile time. The outer cast to IFPValue or IFPValidator has to stay, because Implementation is typed as object. The null guards also stay as they are: a null value is still forwarded as null, and Equals still returns false for null. The existing comments that talk about a cast throwing will be stale afterwards, so I need to review or reword them. The same edit has to go through the other remoting wrappers too: the param-def wrapper's Dim, Def, MsDef, CurDef, range and validator setters, the function-publishing value wrappers, and the particle-action Init, Release and ChannelsUsed calls. Those action calls can also drop their cast of Impl to IIPFAction.

Tests should pin down a few things. Two wrappers around the same native object must compare equal and share a hash. Equals(null) must return false. Each setter must pass null through as null. Each setter must also forward the underlying native object, not the wrapper, when it is given a wrapper.